The feedback page, reached from the shop's social section, has nowhere to send what the customer writes. Customers should be able to send a suggestion, a problem or a question to the app's maker. When the server refuses the feedback, for example because it is empty, the customer should see the server's reason.

The API service interface and its HTTP implementation currently offer only reads: GetNegozio and GetPrestazioni, both done through GetFromJsonAsync with the shared camelCase Json options. Nothing posts data, so the feedback view model has no call to hand the customer's id, the chosen kind and the text to. I am adding one method to the interface and to the class. It posts an anonymous object with idCliente, tipo and testo to api/feedback, using the same Json options so the property names go out in camelCase.

Unlike the reads, a refusal has to be reported with its reason. So I check IsSuccessStatusCode and throw an HttpRequestException carrying the response body, rather than calling EnsureSuccessStatusCode, which would lose the server's message. The view model probably wraps the call in Esegui, so the exception likely turns into a visible error there; that still needs a look. The server endpoint and its check on empty text live elsewhere. A test should send each of the three kinds and confirm the server receives it, and should confirm that empty text is refused and the customer stays on the page.